The members carried over into this view class from MultiCloudPlayersCtr.xaml.cs are messy. The carry-over comment reads like a stray banner, blank lines are doubled throughout, and the "事件响应" region around the event handlers probably never gets closed before the class ends. Please tidy this block so it reads cleanly and compiles. Keep the behaviour of the handlers exactly as it is today.

The block opens with a dashed banner comment explaining that these members come from MultiCloudPlayersCtr.xaml.cs, which is left out of the build. It then declares PlayerCtrl, the MultiCloudPlayersCtr_Loaded handler that selects item 0 on PlaybackViewModel.Instance, and the full-screen, mode-switch, double-click and CloudVlcPlayersHostUnloaded handlers. Between these sit runs of two blank lines, and a "#region 事件响应" is opened before the handlers. As far as I can tell, no matching #endregion comes before the class's closing brace. The C# compiler rejects an unbalanced region, so this is probably more than cosmetic. I would rather drop the region than add an #endregion, because one region around the remaining handlers adds no navigation value. Either way, I still need to confirm there is no #endregion elsewhere in the file before removing only the opening directive.

I'll reword the banner into a plain sentence that still says the members are a repeat of a class kept out of the build. I'll also collapse the doubled blank lines to single ones. None of the handler bodies change: SwitchFullScreen still takes bool.Parse of the payload, SwitchMode and DoubleClick still take int.Parse, and unloading still calls CloseAll(-1). There is no runtime behaviour to test here. The check that matters is that the project builds and that the view still loads and switches tiles as before.